In the move-history code, the names for the moving tower's figures are the wrong way round. The figure called the "base" is really the top one, and the "top" is really the base. The comment also says figure Index runs downward, when Index actually grows upward from 0 at the bottom of the cell. The history entry's values are correct today, but the code reads as if it counts backwards, which invites wrong "fixes". Names and comments should match the real ordering, and the recorded history must not change.

When a move is added to history, the code takes First() of MovingTowerFigures as movingTowerBaseFigure and Last() as movingTowerTopFigure. It sets FromCount to base.Index minus top.Index plus one, and IsFullTowerMoving compares that count with base.Index plus one. The placement code and its comment say the last element of the list is handed to the board, and the board moves it together with everything above it. So the last element is the lowest moving figure and the first is the highest. The numbers come out right only because the names are swapped and the comment's claim that Index runs downward makes up for it.

I will make First() the top and Last() the base, and write the count as top.Index minus base.Index plus one. The full-tower check becomes top.Index plus one, which holds exactly when the base has Index 0. The team stays read from the first element, now correctly called the top. Every expression still reads the same list elements, so FromCount, IsFullTowerMoving and Team keep their values. I keep the comments in step, and in the placement code I rename the [^1] figure to movingTowerBaseFigure and the loop variable to towerFigure. I prefer this to flipping the list order, because that would ripple into every consumer.

Tests should pin three cases: a single-figure move (count 1, full only when its Index is 0), a partial tower lifted from the middle (not full), and a whole tower (full). In each case the team should be the mover's team.